This connection stub class in the AHU plugin is hard to read. The constructor saves the error-logging setting in a variable called `temp`. The duct shape property returns the bare numbers 0 and 1, which hides what they mean and could drift from the shape IDs defined elsewhere. The code should read clearly and use the named shape IDs, with behaviour left exactly as it is.

The constructor reads `valneRaUtils.LogErrors` into a local named `temp`, switches logging off, and then restores it. It restores it in two places: in the catch block just before the ApplicationException is thrown, and at the end of the constructor. The name `temp` doesn't say what is being held. Renaming it to `previousLogErrors` makes the save/restore pattern obvious. I'm keeping the same two restore points, because that is a pure rename and doesn't alter control flow. Moving the restore into a try/finally is tempting, but it would be a separate behavioural change and not part of this cleanup.

The shape property returns `IsCircular() ? 0 : 1`. Those literals are presumably the EWA duct shape codes. Spelling them as `(int)MagiDefines.EWA_DuctShapeID.CIRCULAR` and `(int)MagiDefines.EWA_DuctShapeID.RECTANGULAR` documents the intent. The one real risk is that the enum values might not be exactly 0 and 1. I still need to check their numeric values in MagiDefines before relying on this as a no-op. If they differ, the property's output changes and downstream code that writes it to parts would behave differently. A small test should pin circular to 0 and rectangular to 1. Other files in the plugin get the same kind of naming cleanup at the same time, so nothing else needs to change with this one.